The workstation only builds on a machine that has the LEADTOOLS imaging SDK and the report-designer and report-viewer packages installed, even though the screens we still ship no longer use them. Those references should go, so the project builds with only the libraries it really uses. The fallback device address is also typed out separately in several places, and it should come from one place.

This file still imports a long list of namespaces from LEADTOOLS (core, WinForms, Drawing, Barcode and several ImageProcessing groups), as well as Microsoft.Reporting.WinForms, DevExpress.XtraReports.UI, TransferComponent and ImagingWorkstation.CRPT. As far as I can tell, none of their types are used here any more. Dead usings like these still force the project to reference the assemblies, and CRPT is probably tied to the report pipeline. The one leftover I can see is the unused `scanner` field of type frmScannerApp, and I am removing it. I am keeping the Scanner_SDK_Sample_Application using because other code in the file may still need it, so I need to check that.

When no preferred device is chosen, the address-selection branch falls back to the literal "192.168.1.1". ImageListView does the same thing when it resets. I am replacing both with one shared default constant, so a future change happens in one place. I still need to confirm that the constant can be reached from this class without a qualifier. The branch still overrides the default whenever exactly one device is in ipArray. The test I care about is a clean build with the removed packages gone. A check should also confirm that useIp falls back to the default when no device has announced itself, and takes the single device's address when exactly one has.